The screen fade-in and fade-out runs faster than intended, and its speed changes with how busy the GUI is. A full fade at the configured 0.3 per second should take about 3.3 seconds, however many GUI events arrive in a frame.

In FadeInOut, OnGUI advances alpha by fadeDir * fadeSpeed * Time.deltaTime every time it runs and then clamps it to 0..1. OnGUI is called once per GUI event, though, not once per frame. Each frame brings at least a Layout and a Repaint, and mouse or key input adds more. Time.deltaTime is the same for every call within a frame, so alpha moves two or more times per frame. That makes the fade shorter than the 3.3 seconds the comment promises, and the length varies with input.

My fix is to step alpha only when Event.current.type is Repaint, since that event comes exactly once per rendered frame. Frame-based timing in Update would also work, but gating by event type keeps the logic in one place. The clamp still runs on every event, and that is harmless. A test should check that a full fade from 1 to 0 takes about 1/fadeSpeed seconds even when input events are firing.